Requesting milestone details for an instance ID that doesn't match any main instance throws a NullReferenceException from the query service. The lookup should handle a missing instance gracefully, so callers get an empty or absent milestone result instead of a crash.

Right now the method loads the first and last worker instance history entries for the instance and milestone. It then resolves the milestone by calling MainInstanceRepository.Find(instanceId) and chaining straight into cf_bp_processes.cf_bp_milestones. When Find returns null for an unknown or deleted instance, that chain dereferences null and throws. FirstOrDefault already copes with a milestone that isn't in the process, but the missing parent is still an unguarded case. A null-conditional on the Find result is enough: ms becomes null and the method goes on to ConvertToDC. I'd rather do this than throw or return early, because ConvertToDC already takes a possibly-null ms when the milestone isn't found.

Two things still need a look. ConvertToDC has to actually tolerate a null ms along with possibly-null history records. cf_bp_processes could also be null on an existing instance, and this guard doesn't cover that. A test should call the method with an instance ID that Find doesn't resolve and check that it returns without throwing.